The AWG4000 waveform graph code uses enum members that the National Instruments UI graph library does not define: XYPlotFillBase.PlotBase, and CursorCrosshairMode.Full for the cursor's crosshairs. The build breaks because of them. Make the project compile again while keeping the intended fill-to-plot and full-length crosshair behavior.

This file sets graphConfig.PlotFillBase to XYPlotFillBase.PlotBase when the "fill base plot" menu item is clicked. It also builds an XYCursor whose vertical and horizontal crosshair modes are CursorCrosshairMode.Full. Those member names don't match the library enums, so they won't compile. Other files have the same problem with PlotOrigin, Normal, Both, Curves, CursorValue and LineStep.Horizontal. The names the library actually uses are probably XYPlotFillBase.Plot and CursorCrosshairMode.FullLength. The sibling AWG4000 handler and the OBVIMEX marker code are being moved onto those same names, so I'll use them here too and not invent anything else.

The intent stays the same: fill down to another plot, and draw a full crosshair on both axes. The colour, the ToPlot snap mode and the label settings don't change. Any other leftover bad members across the project still need a look. The real check is a clean build, and after that, confirming that choosing "fill base plot" fills to the plot and that the cursor draws lines across the whole graph.